When the TEF routine is asked to "PROCESSA" a plain cash order with no card document, the caller may still hold the customer receipt text left over from an earlier card sale. In that case the routine must finish on its own, without hanging on a card step and without reporting a card error. This needs a test so the case cannot regress.

The only change is a new test. ptef_processa takes its arguments by reference, and one of them is the receipt text via1. My guess is that the routine decides whether a card transaction is in progress from the arguments it is given rather than from the order. If so, a stale "VIA CLIENTE" in via1 could push a cash order into the card path. There it might wait for a card reply that never comes, or set erroTEF09. I still need to read ptef_processa to see which input actually drives that choice. The setup follows the existing tests: a Screen for the scratch root, GX_DB pointed at gx.db inside it, and OrderOfOneItem(false) for a single-item order, which I take to mean no card. The call uses func "PROCESSA", doctipo "DN", docTEF01 0 and vrDoc 0, with via1 pre-filled as the leftover text.

I run execute on a background thread and wait at most 30000 ms on Join instead of calling it directly. A hang then shows up as a failed assertion, and the stuck background thread cannot stop the test process from exiting. The test pins two things: the call returns within that limit, and erroTEF09 is still 0. I leave the other output fields unchecked so the test does not depend on unrelated details of how the receipt is built.